The Excel cleanup at the end of the workbook-reading routine calls ReleaseComObject directly on the worksheet, workbook and application objects. If one of them is not actually a COM object, that call throws, and the cleanup that follows is cut short. The teardown should release only real COM objects and still close the workbook and quit Excel, so no Excel instance is left behind. The other Excel-reading modules should get the same treatment.

Right now the teardown after the read releases XLWS, closes XLWB and releases it, then quits XLAPP and releases it, each through Marshal.ReleaseComObject. ReleaseComObject throws if its argument is not a COM object. A throw at the first release means the workbook is never closed and Excel never quits. I could wrap the whole block in Try/Catch, but that would hide real failures and still skip the remaining steps. So I'll guard each release with Marshal.IsComObject and leave the Close, Quit and Nothing assignments in the same order. I'm not guarding against Nothing, because XLWB.Close() and XLAPP.Quit() still assume those objects are set.

The same release sequence appears in several other modules that read Excel files, including the ExcelStuff helpers and ToolSaleOrders, and I'll apply the identical guard there so the cleanup behaves the same everywhere. A test should confirm two things. First, with real Excel interop objects, the process still exits after the read. Second, when a non-COM value is passed in, the teardown no longer throws at the release calls.